The strike zone size constants on SystemManager are spelled "STRKE" rather than "STRIKE". The misspelling makes them hard to find by search and awkward to reference. They should be spelled correctly everywhere they are used, with their values and behaviour unchanged.

SystemManager declares two public constants for the strike zone collider size, STRKE_ZONE_WIDTH at 0.45f and STRKE_ZONE_HEIGHT at 0.6f. The comment in CheckStrikeZone refers to them by the same misspelled names. CheckStrikeZone itself uses hardcoded bounds: -0.225 to 0.225 on x and 0.5 to 1.1 on y. So the constants do not feed that check. I am fixing the spelling only. The values, the comment's meaning and the comparison logic all stay as they are.

The constants are public, so other scripts probably read them, likely wherever the zone collider is sized. Every reference across the project needs the new name, or the build breaks. That is why I am renaming in place instead of adding correctly spelled aliases, which would leave two names for one value. I could wire the constants into CheckStrikeZone in place of the literals, but that is a behaviour change outside a rename. A compile and a quick play check of strike detection is enough to confirm nothing shifted.